The gcd helper NWD does more than it needs to. It carries extended-Euclid coefficients that nothing reads, and its comment promises them while also warning that they overflow on 28-digit inputs. The Number overload is a full copy of the decimal version. I want NWD to compute only the gcd, with a comment that matches, and both overloads to share one implementation. The behaviour should stay the same: zero input returns false with -1, (12, 8) gives 4, and the result is non-negative.

Right now the decimal overload of NWD runs the Euclidean remainder loop. Alongside it, each step computes a quotient q with decimal.Truncate(x / y) and updates four Bezout-style coefficients: s, so, t and to. None of them leaves the method. The only output is nwd = Math.Abs(x), the last nonzero remainder. The extra arithmetic is dead work, and it is also the risky part. Multiplications like q * t on large decimals can probably throw an OverflowException, and the summary itself says a*s + b*so overflows on 28-digit inputs. So a pure gcd call can fail because of values it never returns. The Number overload repeats the whole body on a.Value and b.Value, so any fix would have to be made twice.

I'll reduce the loop to the remainder swap alone and drop the quotient and coefficient variables. I'll also rewrite the summary so it describes plain Euclid and no longer promises s and so. The Number overload will just delegate to NWD(a.Value, b.Value, out nwd). That keeps the zero check and the Abs in one place, so the overloads can't drift apart. I considered keeping the coefficients and guarding them against overflow, but there is no caller for them, so that would only preserve code nobody uses.

Edge cases stay as they are. Either argument being zero returns false and sets nwd to -1. Negative inputs still give a non-negative gcd through Math.Abs. Tests should cover (12, 8) giving 4, a zero in either position, mixed signs, the Number overload matching the decimal one, and a pair of large near-28-digit values completing without an exception.